The Activities booking step takes posted page markup, picks out the `segment_Activities_` div and stores it as the itinerary item's booking HTML. Any active content embedded in that markup is stored and later re-rendered as-is. It should be stripped first, as for other products.

Right now the controller loads `pcontent2` straight into an HtmlAgilityPack document. It selects the first div whose id starts with `segment_Activities_` and saves its `OuterHtml` into `objItineraryItem.BookingDiv`. Whatever the posted content carries inside that div goes into the session cart untouched. The Flight area's `HomeController` has a `RemoveActiveContent` helper, probably meant for exactly this. I'd rather call that helper on the raw string before parsing than write a second cleaner here. That keeps one cleaning rule for every product. The Insurance controller gets the same one-line treatment for its `segment_Insurance_` div. I still need to confirm the helper is public and static, and check what it actually strips.

One edge case matters. `nodes[0]` is already dereferenced without a null check. If the cleaner removed or renamed the segment div or its id attribute, this would now throw. A test should post markup that has an active element inside the segment div. It should assert that `BookingDiv` comes out without that element, while the segment div is still found and its ordinary content is kept.